The loading editor fails when populating the loading combo box if there are no user loadings, because the collection can be null. Also, changing the loading intensity control triggers the generic button handler instead of the intensity type-change handling, so edits there don't update the editor correctly.

When the loading combo box is filled, the loop over `userLoadings` reads `userLoadings.Count` directly. If no user loadings exist and the reference is null, this throws before the combo box finishes populating. The smallest fix is to check for null in the loop condition itself. The built-in loadings still get added and the selection index logic before it stays as it is. Guarding the whole block or defaulting to an empty list where `userLoadings` is assigned would also work. I'd still need to check where it is assigned to see whether the null is expected there.

In the designer setup, `loadingIntensity.Changed` is wired to `Button_Click`. That handler is probably meant for buttons and won't react to the intensity type change properly. I'll point it at `loadingIntensity_ComboBoxTypeChanged` instead, which must exist with an EventHandler-compatible signature, so I need to confirm that. A test should open the editor with null user loadings and confirm no exception occurs. It should also confirm that changing the intensity type runs the type-change handling rather than the button path.